Throughout the backup library, code that picks between SQL statement variants compares the minimum iOS version against bare string literals such as "5", "6", "7", "8" and "9". These comparisons are repeated in every class that copies messages, attachments, chats and calendar data. A typo in any one of them would quietly select no query at all. The version markers should be defined once and shared, so every comparison uses the same value and adding a future iOS version is easier and less error-prone.

In this file, the chat-copy and attachment-copy routines set sourceCmd and targetCmd CommandText by checking minIosVersion. If it equals "7", "8" or "9", they use the II statements. If it equals "6", they use the I statements. If neither matches, neither branch assigns the text, so one mistyped literal leaves the commands without the intended SQL and nothing complains. The same literals appear in the chat, calendar and calendar-item code as well. I want named constants, MIN_IOS5_VERSION through MIN_IOS9_VERSION, and I'll put them somewhere every one of these classes can reach. I still need to confirm where that shared definition goes.

I'm only swapping literals for constants with identical string values. The branch structure and the SQL text stay the same, and I'm not reordering or merging the if blocks, so behaviour shouldn't change. One detail elsewhere: two places compare the first character of a full version string against the iOS 9 marker. That only works while the constant stays the single character "9", so the constants must remain one-character strings. Every other file with these checks needs the same swap, or the duplication survives. A test should run each copy path for minIosVersion values "6" through "9" and confirm the right statement pair is chosen, the same as before the refactor.